The TagGenerator_E2 extension class keeps a per-method call-depth stack for each wrapped method, such as shouldPropagateTag, construct, GenerateTags and baseTableList. The static accessors for these stacks, and the shared dictionary of instance stacks, have short names like bfm, bfo, bgq and bee that say nothing about which method they serve. That makes the wrapper code hard to read and review, and a wrong pairing is easy to miss. Each accessor should be named after the method whose depth it tracks, with no change in behaviour.

Today each chain-of-command wrapper in TagGenerator_E2 tracks its own re-entry depth. The static wrappers, such as construct, GenerateTags and baseTableList, check a static stack and create it if it is null. They push 0, call into TagGenerator_E2CoCHelper, and in the finally block they pop and reset the stack to null once Count drops to zero or below. The delegate-side helpers, such as shouldPropagateTag, read the same stack and Peek it to pick an index into their list. Instance methods like parmTagDefinition go through a dictionary keyed by method name, reached by bfk and bfl. All of this reaches the calleeDepthStackN fields through accessor pairs like bfm/bfn, bfo/bfp and bgq/bgr. The CallState helpers near the bottom of the class, apart from initializeCursorDocTagsCallState, wrap those same accessors.

The logic is not at fault. The problem is that nobody can tell from bfo that it is the construct stack, or from bgq that it belongs to baseTableList, without tracing the field number. The numbered fields do not help either. If a wrapper calls the getter for one method and the setter for another, two methods silently share depth state, and the mistake is almost invisible with names like these.

I'll rename each accessor pair to get<Method>Stack and set<Method>Stack after the method it serves, for example getConstructStack/setConstructStack and getBaseTableListStack/setBaseTableListStack. The instance helpers become getCocStack and removeCocStack, and the bee dictionary becomes calleeDepthStacks. I considered two other routes. One is to drop the accessors and touch calleeDepthStackN directly, as initializeCursorDocTagsCallState already does with calleeDepthStack6. That only moves the opaque naming onto numbered fields. The other is to route every static stack through the name-keyed dictionary the instance path uses. That changes storage and lifetime, and I don't want that in a pure rename. So the fields, their types and the push/pop/null-reset pattern all stay as they are, and only the names change. The CallState helpers keep their names and just return through the new getters.

Scope matters here. The wrappers live across several partial files of the class, so every call site of each old name has to move in the same pass: the try/finally blocks, the CallState helpers, and the delegate-side Peek code. The compiler will flag any old name I miss, because the old methods will no longer exist. A mis-pairing between a getter and the wrong field would still compile, though. So I have to check each pair against its field and its method by hand. defaultFeaturesCallState and initializeFeatureTableCallState still go through bgs and bgu in this pass. Those two, and whatever else still uses the old short names, need a look before I call the naming consistent.

The cases that need care are the ones the reset logic covers. In a nested call the stack must not be nulled until the outermost frame pops. The finally block must still run when the helper throws. The shouldPropagateTag path guards on a null stack, a null list and Count of zero before it calls Peek, and that guard has to stay intact after the rename.

A test should show that behaviour is unchanged. For each static wrapper, the depth stack should be null before a top-level call, non-empty during it, and null again afterwards, including when the helper throws. Nesting one wrapper inside another should leave the outer wrapper's stack untouched, which shows no two names were cross-wired to the same field. For the instance path, parmTagDefinition should remove its dictionary entry only when the outermost call returns.